In the transfer form (frmÜberweis), F2 opens a lookup in most input fields, but not in three of them. Users get nothing when they press F2 in the creditor account field, which replaces the ledger account field for booking types 1 and 2, or in the two Skonto account fields for the office and the property. Each of these fields should open the same lookup as its neighbours. The form also has to keep building and opening the right transfer-number and creditor selection dialogs, whose call-type member names have been renamed.

The form already has two shared F2 handlers. EmpfangerDatenInputFeld_KeyDown serves the recipient fields (name, creditor number, object, HeNr, BnNr, BeNr). It reads cmbUeBuchArt.SelectedIndex to decide what to open. SachkontenInputFeld_KeyDown serves inpUeKtonr and inpUeGegKtonr and passes sender.name to SachKontenAuswahlHilfe. The creditor account field inpUeKreditKtoNr sits where inpUeKtonr sits and is shown instead of it when the booking type is 1 or 2. It is attached to neither handler, so F2 does nothing there. The same holds for inpSkontoKontoNrKanzl and inpSkontoKontoNrObj.

The cheapest consistent fix is to add these fields to the existing Handles clauses, not to write a handler per field. inpUeKreditKtoNr goes with the recipient/creditor handler, because it stands for a creditor account and that handler already branches on the booking type. The two Skonto fields are ledger accounts, so they go with the ledger handler. One edge case needs a look. SachKontenAuswahlHilfe dispatches on the control name, so it probably needs branches for the two Skonto field names to write the chosen account back into the right field. I also have to check that the creditor handler, reached from inpUeKreditKtoNr, fills that field and not only the recipient fields.

Separately, the form builds frmUeberweisNummer with frmUeberweisNummer.UeArt.Überw or .VorrÜberw, depending on bVorrÜberw. It builds frmDebKred with frmDebKred.AufrufArt.Kreditoren or .nur_Konten, depending on bKontenAuswahl. The call-type members of those dialogs probably now carry the names Ueberweisung, VorratUeberweisung, Kreditor and KreditorKonten, matching the renames elsewhere in the solution such as SubBestandnehmer in frmHauptbild. The old references would then fail to compile. I will switch to the new names and leave the bVorrÜberw and bKontenAuswahl branching as it is. Before relying on that I must confirm two things. First, KreditorKonten really means what nur_Konten meant. Second, the underlying values, or whatever the dialogs switch on, stayed the same.

A test should cover each new field in turn. F2 in inpUeKreditKtoNr with booking type 1 or 2 opens the creditor lookup. F2 in each Skonto field opens the ledger lookup, and the selection lands in that field. The test should also check that the regular and the Vorrat transfer-number selection open in the correct mode. The creditor selection should still show either creditors or only accounts, depending on bKontenAuswahl.